When user category items are saved, the save method always reports success, even when a database script that inserts or updates a row fails. Callers therefore believe the upgrade of category items worked when data was not written. The save should report failure whenever any of these inserts or updates fails, so the upgrade process can react instead of silently losing data.

Right now the save routine in UserCategoryItems loads the user's current table with GetUserDataTable. If a system table is present, it goes on to the create and update paths. Each of those builds a SQL script and calls dhDC.ExecuteScript with the user connection string. The bool that ExecuteScript returns is stored in a local called success and then ignored. At the end the routine unconditionally returns true. Failures in the create or update scripts are therefore swallowed.

Create and Update are separate methods and are probably called once per row, so their local results cannot reach the caller's return value directly. I could change their signatures to return bool and combine the results, but that touches every call site. The lighter approach is a private instance field that records a failure. The save routine resets it to false right after loading the user table, and Create and Update set it to true when ExecuteScript fails. The save then returns its negation. The reset matters because the object may be reused across saves, and a stale failure must not carry over. A test should check that one failing insert or update among several makes the save return false, and that a later clean save on the same instance returns true again.